Several private fields in the setup wizard form carry names that do not match the controls they hold. This makes the page-navigation code and the text setup hard to follow. Examples are the label still called navigationHelpItem, the check box called autoContributeSkipCheck that decides whether the wizard skips ahead to the completion page, and the page field called finishPage. Each field should get a name that says which control it is and where it sits, so maintainers can read the wizard logic without guessing. The wizard must behave exactly as it does today.

The form declares a long list of layout items, check boxes, repository items and wizard pages as private fields. A handful of them have names that do not match the control they refer to. The constructor sets the text of navigationHelpItem, and the page-changing handler reads autoContributeSkipCheck twice. Going forward from autoContributePage while that box is unchecked sends the user straight to completionPage. Going backward from completionPage while it is unchecked sends the user back to autoContributePage. The name "skip" suggests the opposite of what the box does: when it is unchecked, the skip happens. That mismatch is what makes the code hard to reason about.

I want to rename these fields to describe the controls they hold. The label becomes databaseIntroItem, probably because of where it sits in the layout. The check box becomes autoContributeLegacyCheck. autoContributeApprovedItem becomes autoContributeNoItem, which pairs it with autoContributeNoCheck. contributionRequiredItem becomes contributionChoiceItem. buttonEditRepository becomes colorButtonRepository. finishPage becomes errorLogsPage, since that page hosts SendErrorLogsCheck. I am leaving autoContributeSkipItem and the other layout items alone here. They may deserve a look later, but they are not part of this renaming.

Renaming is better than the alternatives the code suggests. I could add comments beside the declarations, or flip the check box's meaning so that "skip" reads correctly. Comments drift out of date and do not help at the points where the field is used. Flipping the meaning would change the logic in the navigation handler and risk a behaviour change. A pure rename keeps every condition the same, including the negations, and only changes what the reader sees.

Each field must be renamed everywhere it appears. Inside this class, that means the declaration, the Text assignment in the constructor, and both conditions in the page-changing handler. The fields are almost certainly created and wired up in the form's InitializeComponent, which probably lives in a designer part or elsewhere in the same class. Every assignment, Controls.Add, layout-item Control binding, and event hookup there has to move to the new names, or the build breaks. I also need to check whether the designer sets Name strings that anything looks up at runtime, such as a translation routine that walks controls by name. If it does, I leave those strings as they are so translations and saved layouts keep matching. Any code outside this class that reaches the public members is unaffected, since ceShowAgain keeps its name.

There is one edge case to watch: a field that is declared but never used. After renaming, the compiler will not flag it, so I should search for the old names across the project. This catches stale references in partial classes or event handlers that take the control as a sender.

For testing, the renaming itself is proven by a clean build. Behaviour is what needs pinning down. Forward from the auto-contribute page with the renamed box unchecked must still land on the completion page. With it checked, the wizard must move to the next page as before. Backward from the completion page must mirror this. The label that used to be navigationHelpItem must still show the "To navigate through the Wizard..." text, with the common AldaVio folder path filled in. The error-logs page must still appear in the same place in the page sequence.